Block spawning code builds a no-rotation quaternion with Quaternion.Euler(0, 0, 0) instead of the standard Quaternion.identity. LoadBlocksFromData also holds data.Blocks in a throwaway local before looping. Tidy both in the block spawning code so it reads clearly, without changing behaviour.

In BlockSpawner, CreateBlockAtPositionWithLife instantiates BlockPrefab with Quaternion.Euler(0, 0, 0). That is the identity rotation, only spelled out by hand, and it makes a reader stop to check that nothing special is meant. BlockSpawnPoints spawns blocks the same way, so I want both call sites to use Quaternion.identity. That keeps the two spawn paths looking the same and says "no rotation" outright. I am not touching the rotation value, the SetParent call or how life and max life are set.

In LoadBlocksFromData, the blocks local is used only once, in the foreach, so I loop over data.Blocks directly. The null check on data stays as it is. If Blocks itself can be null, that case behaves the same before and after, so this is not the place to handle it. There is nothing new to test. Existing save/load and spawn checks should still pass, and spawned blocks should still have zero rotation.